The imprinter settings code uses names that say nothing or point the wrong way. The index-counter field is called a "controller". The incremental-count property is an unclear abbreviation, InmtCntImprinter. The event handlers still carry designer defaults such as button1_Click, numericUpDown1_ValueChanged and checkBox1ImprinterEnable_CheckedChanged. The reversed-print check compares against a bare 1. This makes the code hard to read and easy to misuse. The names should be made descriptive and the magic number replaced with the existing front setting, with the imprinter's behaviour left exactly as it is.

Today the imprinter control stores the index counter in _indexControllerImprinter and exposes it through IdxCntImprinter. The incremental count is exposed as InmtCntImprinter. The handlers for the numeric spinner, the enable button and the enable checkbox have generic names that don't match the controls they serve, even though the controls themselves are already named numericUpDownIncremental, buttonEnableImprinter and checkBoxImprinterEnable. The reversed-print check compares UserControlSettings.indexSettingReversedPrint to the literal 1, and the comment has to explain that 1 means front pre-scan.

I'm renaming for meaning only. The field becomes _indexCounterImprinter, and InmtCntImprinter becomes IncrementalCntImprinter. Each handler is named after its control. The literal 1 is replaced by a cast of FormMain.ImprinterSettings.Front to byte. That should be the same value, which I'll confirm, so the front/back label text doesn't change. An alternative would be a local constant. Reusing the enum keeps a single source of truth for what "front" means.

In the checkbox handler, the temporary Color c and the redundant .ToString() calls on Color.Name go away. The Green and Red comparisons stay as exact name matches, so any other back colour still leaves the button untouched. I won't change that behaviour here.

Because the handlers are wired in the designer file, their subscriptions must point to the new method names or the build breaks. The public property rename also means any external callers of InmtCntImprinter need a look and an update. IdxCntImprinter keeps its name. A check should confirm three things. Changing numericUpDownIncremental still updates IncrementalCntImprinter. Toggling the checkbox still flips the button between Green "Imprinter Enabled" and Red "Imprinter Disabled". A reversed-print setting equal to Front still shows the front pre-scan label.